The dialog canvas still reads the open-animation state through per-class enums such as MAUProp.PropState.OPENING and MAUViewport.ViewportState.OPENING. These have been replaced across the UI by a shared state type, so this file no longer fits the rest. The dialog-timing logic needs to compile and behave as before against the shared states.

Right now, when the dialog gets positioned, the code checks two things in turn. If CurrentItemToUseWith exists and its state is OPENING, it waits for ItemsToUseWithWindowsOpenAnimationEnd. Otherwise, if there is no current viewport or the viewport is not OPENING, it calls OnViewportOrItemOpenAnimationEnds straight away. Those enum types have been replaced by the shared UIElementState. Related code, such as MAUDialogCanvasInfo, now compares against UIElementState.Hidden. So this class has to move to the same type. It is a mechanical mapping, and OPENING becomes UIElementState.Showing.

I keep the meaning exactly as it is: wait while showing, fire at once otherwise. The derived Info canvas tests against Hidden, and I will not copy that, because it is its own choice. A test should pin down that the listener is registered only while the item state is Showing. It should also check that the callback fires at once when the viewport is null or not Showing.